When sheets are regenerated, views that were already on a sheet can end up missing from it or cause errors, because a viewport record from before the refresh gets reused. Each view should be placed freshly on its sheet every time the layout runs.

Earlier in this method the sheet's existing viewports are deleted, so every view has to be placed again. The placement code still searches `vps` for a viewport matching the view and sheet ids, and creates one only when nothing matches. If `vps` was probably collected before that deletion, the match points at a viewport that no longer exists. The code then skips creation and carries on with a dead reference, so the view never gets placed on the sheet or later access fails. I don't want to refresh the `vps` lookup. That would cost another query, and it can never find anything for this sheet after the delete.

So I drop the lookup. I call `Viewport.Create` at `at` whenever `CanAddViewToSheet` allows it, and use null otherwise. The existing null branch still reports a view that sits on another sheet in the notes and skips it, so that behaviour stays the same. I'll add a short comment explaining why no reuse happens. I still need to check whether `vps` is used anywhere else in the method, and drop it if not.

A test should run the layout twice on the same sheet. It should confirm that each view has exactly one live viewport at the computed point, and that a view already placed on another sheet still ends up in the notes.